The SingleView customer-view code does not compile. The default group it builds refers to the customer-details group type as a nested member of `Attribute`, but the type no longer lives there. It also imports namespaces it does not need. The code needs to build again so customer views can be created.

When the customer view sets itself up, it adds a default `CustomerViewAttributeGroup`. That group uses the shared new-group name, the `PropertiesView` view type, and a group type written as `Attribute.AttributeGroupType.CustomerDetails`. The group class now declares its `GroupType` property with a plain `AttributeGroupType`. It gets that type through its own `using PelneRex.Resonance.Attribute`. So the old nested qualification probably no longer resolves, and `AttributeGroupType.CustomerDetails` is the spelling to use. I want the correct reference, not an alias. An alias would only hide the mismatch with how the group class itself names the type.

While I'm in this file, I'll drop the `Web.Shared.Process` and `Shared.Authentication` usings. They look unused here, and I should confirm the build stays clean without them. Other files are getting the same tidying. A test should pin down that a new view holds a group whose `GroupType` is `CustomerDetails` and whose `ViewType` is `PropertiesView`.